The map script no longer builds. The main generation code calls setup, terrain, nugget, hunting-area and attack-wave helpers that don't exist, and two parts of the RMScript class both declare `m_CurrentGroupIndex`. Nothing runs as a result. The script should compile again and produce a full map from the host's `mapSize` and `playerLevel` variables. The map should pick a region with its own animals. Nugget strength should come from the player's level tier, clamped to the supported range. Nugget count should depend on map size, with the size name matched regardless of case.

Today this part of RMScript already declares the shared tables that the main code relies on: a `terrainList` dictionary keyed by name to `TerrainData`, an animal table, and player-level constants such as `_gtMaxPlayerLevel = 40`. The types those tables hold are never defined, though. The entry points the map flow calls (pre-init, init, terrain lookup, nugget generation, the hunting-area helper) are also missing. The attack section already calls `UtilsWA_ConditionalAttackLoop`, which is undefined too, so I'm adding it to the spawn-wave helpers next to `UtilsWA_ConditionalSpawnWaveLoop`, along with the attack-management helpers. On top of that, this file declares `int m_CurrentGroupIndex = 1001;` while the spawn-helper partial declares `private int m_CurrentGroupIndex;`. Two partials defining the same field is a compile error by itself.

For the duplicate, I'm keeping the declaration in the spawn-helper file, because that file documents it as the per-group counter bumped by `Core_SpawnGroup`. I'm moving the `1001` initializer there so group indices still start where the camp index starts. This file's copy goes away. The alternative is to drop the documented one, but that would leave the counter far from the only code that increments it.

For terrain and animals I'm adding small data classes, `TerrainData` and `AnimalCollective`, plus a `TerrainPickerRegionType` enum with Coast and Hills. Pre-init fills both tables, picks a region with `RandInt(0, animalList.Count - 1)`, and copies that region's animal fields into plain instance fields. `GetTerrain(name)` does the same for terrain. I'm copying into fields rather than having callers index the dictionaries everywhere, because the rest of the script probably already reads names like `baseMix` and `huntableType` directly. The region is picked by casting an index to the enum. That only works while the animal table has an entry for every enum value, in order, and while `RandInt` includes its upper bound. Both points need a look. `GenericHuntingArea` wraps one herd: an area sized at 20 tiles per animal, with constraints left to the caller, and `Place` builds the area then drops the herd inside it.

Init reads `playerLevel` with `_gtStartingPlayerLevel` as the default. It clamps the level between the starting and max levels and turns it into a tier with `_gtLevelsPerTier`. It then modifies the Nugget proto's hitpoints, melee DPS and ranged DPS from per-tier arrays. The clamp protects the arrays against levels like 99 or 5. I still need to check that the arrays have an entry for the tier that the max level produces. Otherwise a level-40 player indexes past the end.

`GenerateNuggets` defaults to 8 nuggets. It uses 4 for "Small" and 16 for "Large", compared case-insensitively because the host passes raw text such as "LARGE". Every other size keeps 8. Placement keeps nuggets away from players, quest targets, cliffs and each other, and it respects the caller's warn-failure flag.

A test should run Main the way the host does, setting the variables as text first. For nuggets it should check the count per map size and the clamped-tier stats: level 32 on Small, 99 on Large, and 5 on Standard. For the map as a whole it should check the status bracketing, the map dimensions, the herd placements, and the lake size for several map sizes. Because the log and engine IDs are shared, the tests need to run serially.